The speed readout in gCarController converts `speed` with an explicit cast that adds nothing, which makes the two display lines noisy and harder to read. Tidy them so the readout stays exactly the same: for example, speed 14 still shows 52 KMH and 47 shows 176 KMH.

In the update path, `textSpeed1` and `textSpeed2` get the same string: `speed` is cast to float, multiplied by 3.75f, truncated to int, and given a " KMH" suffix. The float cast is redundant. `speed` is probably already a float, since it feeds the pitch formula beside it. Even if it were an int, multiplying by the float literal 3.75f promotes it to float anyway. So dropping the cast cannot change the arithmetic, and the int truncation still sets the displayed value.

I am keeping the change to removing the cast. I could compute the string once and assign it to both labels, or pull the 3.75f factor into a named constant, but both would widen a pure cleanup. Neither the pitch calculation nor the distance readout needs touching. A check should confirm that speeds 14 and 47 still give "52 KMH" and "176 KMH" on both labels, and that a fractional speed still truncates the same way.